When I make a colour transparent in a GIF whose global palette has fewer than 256 entries, the wrong pixels become transparent, or the chosen colour stays opaque. It should work for any palette size, and returning the converted image must not fail.

The converter walks the global colour table. It counts `colors` down from the palette size, which comes from the low three bits of byte 10. When it finds the entry matching r, g, b, it sets `backgroundIndex` to `256 - colors`. That only gives the entry's position when the palette has exactly 256 entries. For a four-entry palette where black comes first, it yields 252 rather than 0. The fix is to keep the starting count in `paletteSize` and subtract from that. I prefer this to adding a separate counter because the loop already counts down. The first match still wins, and a palette with no match leaves the index unset, as before.

Separately, `msResult` is flushed but left positioned at its end before `new Bitmap(msResult)`. The stream needs rewinding to the start so the decoder reads the whole GIF. A test should turn a four-colour 32bpp picture transparent on black and check that pixel (0,0) has alpha 0.